When the player moves through a shop list with a controller or keyboard, the list does not follow the selection. Items selected off-screen stay hidden because nothing tells the list which item now has focus. Each list item should report when it receives selection, so the list can scroll it into view.

Today UGUINavigationCtrl is an empty MonoBehaviour that only holds a public onSelect Action<GameObject>. Nothing ever invokes it, so any owner that assigns a handler is never called. The natural hook is uGUI's own selection event. Implementing ISelectHandler means the EventSystem calls OnSelect whenever navigation, or code that sets the selected object, moves focus onto this GameObject. I don't need to poll EventSystem.currentSelectedGameObject every frame. I keep the existing field name and signature, since the owning list probably already assigns it, and I pass the component's own gameObject so the owner can find the RectTransform to centre. ScrollRectEnsureVisible.CenterOnItem looks like that consumer.

For edge cases: if no handler is assigned, the null check skips the call. OnSelect only fires if the object has a Selectable or otherwise takes part in selection, so prefabs probably need a check. I can drop the unused usings. A test should select the item through the EventSystem and assert the callback receives that same GameObject exactly once, and it should confirm that an unassigned callback throws nothing.